Each test file currently has to wipe the game's singletons and static level and item ids by hand before starting a program. The exam tests do this themselves. Starting a new session should give a clean game on its own, so individual test helpers carry no reset boilerplate.

Today the List helper in ExamTests scans every type in the ExamListUI assembly. For each non-generic type, it nulls any static field that is neither readonly nor const and whose type is that same type, which is the usual singleton shape. It then zeroes LevelSceneHelper.LevelId, ExamSceneHelper.ItemId and ExamSceneHelper.LevelId before constructing a Session. This makes the exam tests depend on knowing which statics leak between runs. Any other test class that forgets the same ritual can inherit stale state.

I'm dropping that block and the doc comment's mention of clearing singletons, so the helper just creates the Session and proceeds. This is only sound if the fresh-program reset happens centrally, probably in Session, and I still need to check that it covers the same singletons and the three id fields. Once the now-unused usings are checked, a test should pin down the behaviour. It should run an exam test after another test has set ExamSceneHelper.ItemId or created a singleton, and the exam list should still start from a clean state.